Each terminal test class redefines the same private accessors for the server `Db` and the local SQLite connection, and most also repeat the same seeded server certificate line. Define these once in the shared test base so the test classes stay short and consistent.

This class declares a private `Local`, which resolves `IDatabaseConfig` from `_driver` and returns its `ConnectionWithLock`. It also declares a private `Server`, which gets `Db` from `_server.Services`. The same two members appear in the other terminal test classes. `AdminCompanyTests` even names them differently: `ServerDb`, plus a `Local` typed as plain `SQLiteConnection`. I am moving both members into `TerminalTestBase` as protected, with the same names and types this class uses. That way the bodies here keep compiling without any edits, and the using directives for `Microsoft.Extensions.DependencyInjection` and `DataAccess` are no longer needed.

The certificate seeding mostly moves into a shared base helper. This class is the exception: it seeds the certificate with its own `_key` rather than a fresh RSA key. That is probably because its assertions depend on that key, so I leave its `Seed` as it is and keep the cryptography using. `AdminCompanyTests` has to switch from `ServerDb` to `Server`. The change adds no behaviour, so the existing tests passing unchanged is the check.